The static lookup tables and colour constants on WorldScene have short, meaningless names such as iga, igm, ign, ioi, ioj, iok, iol, ioy, ioz, ipq, ipu, irb, irf, irg and several chat-colour fields. Anyone reading the skill-pose, projectile, song-tile, cart-icon, virtue-effect or chat code cannot tell what a table holds without tracing every use. I want these fields renamed to descriptive Portuguese names that say what each one holds or is used for, matching the naming already used nearby. Behaviour must not change at all, and the build must still succeed across every partial file of WorldScene.

WorldScene is a partial class spread over many files. Its shared static fields sit in one declarations file. Some already read well, like nomesDasAbasCash, efeitosPorNomeDeStatus, virtudePorNomeDeEfst and sorteioDosPeixes. Others are opaque three-letter identifiers. The code that uses them makes clear what they mean. iol maps a skill to a base effect in EfeitoDeRostoDirecional. ioi and iok pick the skills that call FalcaoMergulhar. ioj triggers WargAvancar. ioy and ioz are the pose tuples fed to PlaySkillPose for the hit path and the use path. ipq suppresses turning and posing. ipu throttles repeated ground casts by checking against 2500 ms. iga maps a monster Job to a projectile effect. igm and ign are the basic and trait stat names used by the stat command. iop caches cart icons, and ioq maps a song skill to its tile effect.

The fix is a pure rename. For each field I pick a name from its real role. ioi becomes skillsComMergulhoDoFalcao, ioy becomes posesDeGolpePorSkill, ioz becomes posesDeUsoPorSkill, ipq becomes skillsSemPoseNemGrito, and irb becomes efeitosDeVirtudeOcultosNaPedraOuGelo, since it is skipped when flag2 is set in the virtue loop. irf and irg become corDaFuriaNoCorpo and corDoLampejoDaFuria, because they are the two tints chosen by ire.Next(14) while FuriaNoCorpo holds. The colour fields idg, idl, idz, ihv, ihw, ija, imh and ipv get names tied to the chat channel or notice type they seem to tint: sala, comando, pet/homúnculo, guilda, sistema, grupo and amigos. For those I still need to confirm each use site so the name matches what it really colours. ipx holds status ids that count as death, which I infer from where it is read, and I should double-check that.

I'm leaving untouched the fields whose role I haven't pinned down, such as igo, igx, iip through iit, ijn, ipw, iom, iot, ipt and ire. A wrong descriptive name is worse than an opaque one. I'm also not restructuring anything, like grouping the pose tables into a type or moving the constants. That would widen the change beyond a mechanical rename and make review harder.

Every initializer value stays exactly as it is. That covers the HashSet and Dictionary contents, the Color components and the tuple pose entries. Only the identifiers change, so runtime behaviour is identical. The private visibility and static readonly modifiers stay too, which means nothing outside WorldScene can reference these fields. All uses have to be updated in the other partial files, though. That includes the skill damage and ground-skill handlers, CartIcon, StartSongTiles, the self-target branch, the virtue-effect loop, the fury tint update, the projectile choice in the attack handler, and the stat-command parser. The colour fields are probably read in the chat and notice code, which also needs updating. One danger is a local variable or parameter in some method already using one of the new names, since that would shadow the field. I should scan for collisions before compiling.

Name collisions with existing members also matter, given how many partial files there are. The compiler will catch duplicates and any use I missed, so a clean build is the main check. I'll also search the whole project for each old identifier, including any reflection or string-based lookups, to make sure none survive.

No behavioural test should be needed because nothing changes at runtime. If anything is added, it should check that the tables keep their contents. For example, 1016 still maps to ef_arrow_projectile, skill 2008 still maps to effect 1380, and skillsSemPoseNemGrito still contains 5394. It should also confirm the stat-command parser still resolves "dex" and "crt" to the same packet indices.